Several forms in the About namespace hold locals that are assigned and then never read. Examples are a creation-time temp, an unused DirectoryInfo, and an item index returned from adding to the segment combo. These trigger compiler warnings and make the code harder to follow. They should be cleaned out, and behaviour should stay exactly the same.

In this file creationTime is declared at the top of the method, and the path that opens a file from disk assigns it inline, inside the call that sets startDateEdit.DateTime. Nothing reads it again. It also builds a DirectoryInfo from fileInfo.Directory, and nothing uses that either, because the folder text comes from fileInfo.DirectoryName. Further down, the index returned by segmentCombo.Properties.Items.Add is stored in itemIndex and then ignored. The sibling forms follow the same pattern: they capture DialogResult from warning-only MessageBox.Show calls, a ListViewItem, rowsRead from adapter.Fill, and an unused fileNameLength.

I'm removing the dead variables rather than adding discards. The calls keep their side effects. The date conversion reads fileInfo.CreationTime directly, and the value and format string (4462) stay the same. I need to confirm that each dropped expression is side-effect free, or that its call still runs. The Directory property getter only builds an object, so dropping it is fine. A test should check that the start date, folder path, file name and segment combo entries match before and after the cleanup.